Under Mono, when the test runner executes a test in its own per-test AppDomain, the eSignal plugin ignores the BaseUri set in that domain's .config file. It falls back to the built-in production address, so the settings page trades the one-time sign-in code against the wrong server. The plugin should honour the configured BaseUri and SigninUri in any domain that has a configuration file, including one without an entry assembly. A test should prove that the configured address is actually reached.

Today the BaseUri and SigninUri getters in the plugin's Settings class simply return this["BaseUri"] and this["SigninUri"], which means ApplicationSettingsBase and its default provider. Under Mono, that provider looks for a .config tied to the entry assembly. A domain created by the test runner has no entry assembly, so the provider finds nothing and hands back the DefaultSettingValue. The domain does have a ConfigurationFile set, though, and ConfigurationManager reads that file fine. So the getters should first ask ConfigurationManager.GetSection for "applicationSettings/" plus the type's full name. If the section is a ClientSettingsSection holding the named setting, they return its value's inner text. Otherwise they fall back to this[name], so harness overrides and defaults still work. I would rather fix this inside the settings class than replace the provider, because every caller already goes through these properties.

The existing harness sets the values in the current domain through the settings indexer. That never touches the separate-domain path, which is why nothing catches this today. I need a test that builds a domain the way the runner does: ApplicationBase set to the current base directory, and a temp config file declaring the applicationSettings section group with BaseUri pointing at the harness server. Inside that domain, the test loads the plugin by path and invokes AuthorizationController.GetAccessToken with a real sign-in code. It asserts that a token comes back, which proves the request reached the fake server. The callback has to be static and pass data through SetData and GetData, since it runs cross-domain. The harness therefore needs to expose the plugin Assembly so the test can pass its Location. Cleanup has to unload the domain and delete the temp file even if the test fails.